The scan converter does not let other code see the settings of the image it converted last: its zoom index and its focus depth. It also does not expose the destination size it converts to, and it cannot produce the B image of a PW Doppler frame. Code that shows, measures or re-converts PW frames needs these values to match the live display. The wanted outcome is that this information is available from the converter and that a PW frame's B image can be obtained from it.

USDSCor already keeps latestRawImage and the destination width and height, and DscImage turns a raw image into an NKImageMetaBGRA. None of this reaches callers, though. A caller that wants the current zoom or PW focus has to track them on its own. That risks drifting from what was actually converted. I'll add read-only properties that read from latestRawImage: Zoom for the scale index and RawHeader.AdaptFocus for the focus in metres. Both return -1 when nothing has been converted yet. RawHeader builds the focus from the probe manual divided by 1000, so the value is in metres, and "none" comes back as -0.001, not -1. Callers should probably tell those two cases apart.

I'll also expose the destination size as a Size, so an image copy can record it in dscValues and be converted elsewhere at the same size. For PW frames, I'll reuse DscImage. When a matching B frame is supplied, convert that frame; otherwise convert the PW frame, which is itself a raw B image, so no new conversion path is needed. A test should check the -1 defaults before any conversion, then check that the values follow the last converted frame, and that the PW fallback is used when bImage is null.